When a Collada export fails, for example because the output path can't be written, its progress box stays on screen forever. The export should close its progress box whether it succeeds or throws, so a failed export doesn't leave the UI stuck behind a dead dialog.

Right now ExportColladaAsync calls ShowProgressBox, awaits DoExportAsync, and only then calls HideProgressBox. The comment there admits it: if the export throws, the hide is skipped and the box stays open. ExportColladaForRenderAsync has the same shape. It hides the box only when reportProgress is set, and that hide also sits after the await, so a throw skips it too. I'll wrap each await in try/finally and put the hide in the finally. In the render path I keep the reportProgress check inside the finally, so a box that was never asked for still isn't touched. I'm not catching the exception. The caller should still see the failure, and the job only has to clean up the UI.

The test should resolve the real export service through its installer. It should aim the export at a path whose parent "folder" is actually a file, then wait until the task finishes. It should assert that the task surfaces a DirectoryNotFoundException and that ProgressBox.current clears afterwards.